The preparation wizard identifies the environment step through an ID that belongs to the environment task class itself. The wizard's task IDs should come from one shared place, so that the wizard's navigation and close logic do not depend on the task classes to know their identifiers.

Today the wizard looks up the environment task in Close by comparing each task's ID against EnvironmentTask.TaskID. It also switches views on that same constant: the matching case lazily builds _EnvironmentView as a new EnvironmentTaskView. So the wizard has to reach into the concrete task type just to learn its identifier. I want these references to go through a central set of wizard IDs, PreparationWizardIDs.EnvironmentTask. That keeps the task identifiers in one place, next to each other, and stops the wizard from coupling to task classes for that purpose. The switch needs a compile-time constant for its case label, so the new ID must be a const and not a static readonly field.

The value has to stay equal to what EnvironmentTask reports as its ID. If it does not, FirstOrDefault in Close returns null and the environment view never shows. The cleanest guarantee is probably to have EnvironmentTask take its ID from the shared constant too. Other case labels in the same switch, such as the physical property one, probably deserve the same treatment, and I still need to look at how they are defined. A test should pin down that the environment task's ID equals PreparationWizardIDs.EnvironmentTask, and that navigating to it produces an EnvironmentTaskView.